The callback names in the dialogue box's start and end methods (`cd`, `cb`) say nothing about what they do or when they run. That makes the fade-then-act flow hard to follow. I want them named for the fade stage they follow, with no change in behaviour.

In `DialogueBox`, starting a dialogue builds an `Action` called `cd`. It calls `DialogueManager.Instance.StartDialogue(dialogues, EndDialogue)` and is passed to `Fade(cd, true)`. The comment there says the dialogue begins only after the fade-out finishes. `EndDialogue` builds `cb`, which sets `canStartDialogue = true`, and passes it to `Fade(cb, false)`. Neither name tells the reader that each action is a completion callback tied to one direction of the fade. I am tidying similarly unclear names elsewhere at the same time, such as `damage` becoming `damageable` and `switchLeft` becoming `playerOnRight`, so this fits that work.

I name each callback for the moment it fires: `onFadedOut` for the `true` path and `onFadedIn` for the `false` path. The second name is probably right, since it is the reverse of the fade-out, but I should confirm against `Fade` itself. I could instead inline the lambdas into the `StartCoroutine` calls. Keeping named locals makes the order easier to read, though. The bodies, arguments and the `canStartDialogue` handling stay exactly as they are. Both names are local, so no other code needs to change. No test is needed beyond a check that dialogue still starts after the first fade and `canStartDialogue` is reset after the closing fade.